Formula dates for SqlAzure and SqlServerCE (and any other provider outside the explicit cases) are rendered as the machine's culture short date. That text changes with locale, so the same formula can misread or fail depending on where it runs. These providers need a date literal that does not depend on culture.

Today the switch over DataDBType turns a date into SQL text. SqlServer and SqlServer2000 get a convert to datetime with style 102 over zero-padded year.month.day. Another case emits quoted yyyy-mm-dd. Everything else falls to the default branch, which calls dt.ToShortDateString(). That output comes from the current culture and is not quoted, so the result differs per machine. SqlAzure is SQL Server underneath, so I add it next to the SqlServer cases to reuse the style-102 convert. For the default branch I build the same quoted strAnno-strMese-strGiorno literal the other case uses, rather than keeping a culture call with a fixed format.

The enum's doc comment says SqlServerCE and SqlAzure use the default short date, so it needs rewriting to match the new behaviour. Tests should pin the exact strings: SqlAzure gives the convert(..., 102) form. SqlServerCE gives the quoted dashed date, including zero-padding for single-digit months and days. Both results should be the same under different cultures.